Bracketed outer-layer values written as "[a-b]" are read wrongly. When the value has a dash, the first side's outer layer should take only the part before it, as in the crossing deduction. At present it tries to convert the whole string, dash included. Separately, a size list written in parentheses picks up the closing ")" and any trailing text in its last entry. Both give wrong quantities.

For the outer-layer setting, the code takes the text between "[" and "]" from W[0]. It assigns l_Cake.L_Out1 from Project.clsPub.ToInt of that whole string, and only then splits on '-' to set L_Out2 from the second part. With "[30-50]", L_Out1 is set from "30-50". I haven't checked what ToInt returns for that, probably 0 or a wrong value, but it is not 30. The existing comment also says the bracket applies to both sides, which is wrong once a dash is involved. My fix is to split first and give L_Out1 the value of L_Out_Str[0]. Without a dash, element 0 is the whole string, so that case gives the same result as before. I'll update the comment to match the crossing deduction behaviour.

In the size parsing, GL_SizeKueN[1] is everything after "(", including ")" and anything after it. The comma split therefore leaves ")" on the last item added to l_ArrList_DK. Taking the text up to the first ")" before splitting fixes this, and a string without ")" comes through unchanged. Tests should cover "[30]", "[30-50]" and a "(a,b)xyz" size, checking that the last size entry is clean.